When an IFC entity instance notifies its registered ObjectChangeListener objects, it passes itself cast as CloneableObject. Listeners should instead receive the instance as a ClassInterface, the same way across every entity class, so that change notifications behave consistently throughout the model.

Today, inside the notification loops, each entity walks its listener set with an iterator. It calls ifcModelObjectChange on every listener and passes `this` cast to com.solnero.step.core.CloneableObject. This file has two such loops, one near the top and one further down, probably in the Ifc2x3 and Ifc4 Instance classes. Neighbouring entity classes have the same pattern. The listener call probably wants a ClassInterface, or at least should get one. The entity instances already implement ClassInterface, so casting to it is sound.

I'm changing only the cast to ClassInterface in both loops. The loop body and iteration stay as they are, and I'm not adding an overload to keep the CloneableObject form. I'll make the same edit in every other entity file that uses this pattern so the callers don't diverge. The ObjectChangeListener signature still needs a look to confirm it matches. A test should register a listener, trigger a change on both schema variants, and check that the listener receives the same instance as a ClassInterface.